The colour-conversion code in the Visio format classes is hard to read. In the RGB-to-HSL method, the System.Drawing colour has an opaque one-letter name and the return type is fully qualified for no reason. We want clearer names and no behaviour change, so the conversion is easier to maintain.

ToVisHsl builds a System.Drawing.Color from the scaled _r, _g and _b values with alpha 0. It reads hue (divided by 360), saturation and brightness, then returns an HslColor. The local is named `o`, which says nothing about what it holds. The constructor is also written as the full RalraTor.OrgChart.Visio.Format.HslColor, even though the method is already inside that namespace and its return type is written simply as HslColor. I'm renaming the local to `color` and using the short type name. The computation stays exactly the same.

This is cleanup only. I'm not touching the alpha argument or the GetBrightness-as-lightness mapping, because changing those would change behaviour. The HSL-to-RGB code nearby gets a similar tidy: the unused `temp3` scalar goes, and the array `temp3b` becomes `temp3`. An existing test, or a quick new one, should check that ToVisHsl returns the same h, s and l as before for a few colours, such as black, white and a pure hue.